The caption-box tests in BarTests repeat one long sequence of pointer moves and checks twice: once for the normal player's boxes and once for the mini player's boxes after zooming. Each copy hovers one box and expects all boxes to show the hover image, moves away and expects the normal image, presses the close box and expects the pressed image, then releases and expects the player window and then the bar to be gone. Any change to that sequence has to be made in both places, so the two copies can drift apart. The two tests should check the same behaviour through a single shared sequence, with only their setup and points differing.

Right now CaptionBoxes_ShowHoverAndPressedImages_AndCloseEndsThePlayerAndTheBar and the mini-player test run the same steps inline. Each moves the pointer over one box and asserts Show(..., Hover) for the whole set. It moves somewhere off the boxes and asserts Normal, does a "mousedown 1" on the close box and asserts Pressed for that box alone, then sends "xdotool mouseup 1". After that it waits until FindWindowA("iTunes", "iTunes") returns 0 and asserts Ended(). The only differences are the point array (Boxes or MiniBoxes), which box to hover (Boxes(1) or MiniBoxes(0)), the spot to move away to ((300, 10) or (100, 300)), and which box is the close box (Boxes(0) or MiniBoxes(2)).

I'll pull that sequence into a private sub that takes those four values: the points, the hover point, the away point and the close point. I'll put a short comment above it describing the behaviour it checks. Only four inputs vary, so plain parameters fit better than a data-driven theory. A theory would also need a way to express the mini player's zoom click before the checks, and keeping two named Facts that each do their own setup keeps that simple. The normal-player test becomes StartAndWaitForTheBar plus one call. The mini test keeps its setup as it is: the click on the player's zoom control at (766, 15) and the check that MiniBoxes show Normal. Then it makes one call.

The pressed check must still cover only the close box. So the helper wraps the close point in a one-element array rather than checking every box. Each away point has to stay off every box in its set, so the values the tests use today should carry over unchanged.

Nothing in this file still uses System.Text.RegularExpressions, so I can drop that import. I should probably check that no other code in BarTests depends on it before removing it. Both tests should keep their names and pass exactly as they do now, since the behaviour they assert is unchanged.